Comments throughout the connection code use the odd word "Pelrimex" (and "pelrimex") where they mean property or weld IDs, such as "Pelrimex 600 and 601" or "Pelrimex are chosen relative to MinSpaVBoltGroup". The word is unclear to readers. Replace it with plain "IDs" so the comments say what they mean.

In this file, two comments use the word. One sits in GetWeldGroupDimsWeldType and explains that literal 600 and 601 map to the tension and compression flange weld types. The other sits beside dimPfId and explains that the dimension IDs are picked relative to MinSpaVBoltGroup. In both places the context makes clear that the word means numeric identifiers. The same unclear term shows up in doc comments across the AISC, EN, NZS, CSA and AS connection view models, in a worksheet highlighting class and in an ISM API interface. So I will make one consistent wording change everywhere: "IDs" at the start of a sentence or when plural, keeping the existing lowercase "id" where it already appears.

Only comments change, so no behaviour changes. The switch cases, the enum casts and the m_useOuterSpaVDimension choice stay exactly as they are. I need to take care not to touch any identifier or string. A text search for "pelrimex" in any letter case should find nothing once I am done. A successful build is enough to confirm the change, and no new test is needed.